The dungeon-king reward test in RewardTests (Job 139) does not hold up when the shared session carries a first-charge event. It opens the special-events popup, switches to the dungeon-king tab and claims a reward through a row's button. A first-charge event left in the config can apparently change what that popup shows, and the test's lookups or clicks then go wrong. The test should cover the case where the server sent no first-charge event. It should also leave the shared config exactly as it found it, so the other tests in the class see no difference.

Right now ADungeonKingRewardIsClaimedIntoTheInventory calls OpenSpecialEvents and selects Toggles/Toggle2. It checks that Item1 shows Button_Fail, then invokes Item0's Button_Receive. It waits for slot 87 to hold a count of 3, expects DungeonKingEventRewardReceive among the game server's received messages, waits for Button_Get, and closes the popup. None of that controls Config.instance.FirstChargeEvent. Other tests probably share this config or set it, and its presence likely changes the popup: an extra tab, a shifted Toggle2, or a different layout. The fixed paths then stop resolving to the dungeon-king content. I still need to confirm exactly how the popup uses that field, but the test's assumption is clear: no first-charge event.

The simplest fix is to make that assumption explicit inside the test. I save Config.instance.FirstChargeEvent into a local, set it to null, run the whole existing body unchanged in a try block, and put the saved value back in a finally. The finally matters because the assertions throw on failure. Without it, a failing test would leave the field null and make later tests fail for the wrong reason.

I could instead clear the field in the class setup or change the fake server's data. Either would silently change the starting state of every other reward test, some of which may depend on a first-charge event being present. Scoping the change to this one test keeps the others as they are. I also update the comment so it says the server sent no first-charge event this time, and the reason for the null is visible.

Nothing else needs to change. The test should still pin the same behaviour as before. The reward offered is the one for the clear count reached, not the five-clear one. Claiming it adds three of item slot 87 and sends the receive request. After the claim, the row's button flips to Button_Get.